Peldedex Web Control lets any browser that reaches the port use the dashboard, with no sign-in. We want a password, set in Peldedex Desktop, that remote browsers must enter before they can see or change anything, with an option to stay signed in and a way to sign out. Browsers on the same machine should not be asked. If the password setting cannot be read, the page should say so. State-changing requests should need a token the page fetches first. Web should also follow a home directory given on the command line, and health should report the API version.

Today the startup builds paths with a bare `new PeldedexPaths()`, so a home directory passed on the command line is ignored. Port selection receives those paths. Every request goes through one `WebSecurityMiddleware` before static files and the API routes. Nothing in the pipeline asks who the caller is, and there are no sign-in routes. The health route reports the machine's local addresses together with the port and machine name.

The need is to split two jobs. One is checking the request itself: its Host, its Origin, and a CSRF token on state changes. That becomes `WebRequestSecurityMiddleware`, backed by a `WebRequestSecurity` singleton built from the chosen port. The other is deciding whether the caller may use the dashboard at all. That becomes `WebAccessGateMiddleware`, backed by a `WebAccessGate` made from the paths through its password store. I register request security first, so a login post from another origin is refused before the gate or the password check sees it. Keeping them as two middlewares, not one, lets each be tested alone; the request security tests already run it with no gate. Both sit before `UseStaticFiles`, like the old one, so assets are covered too. I still need to check that the gate middleware lets the CSRF, status, login and logout routes, and whatever assets the sign-in page needs, through without a cookie. Otherwise the page cannot sign in at all.

The routes themselves stay thin. `/api/security/csrf` returns a freshly issued token. `/api/access/status` returns the gate's status. Login returns the same status object in both outcomes: 200 on success and 401 on failure. The page can then show the message and the retry-after seconds of a lockout instead of a bare error. Logout only clears the cookie and never calls the Service, so it still works when the Service is down.

Edge cases come from the gate. A local remote address counts as authenticated, and so does a requirement of None. A requirement of Password needs a valid cookie. Without "remember", the cookie has no expiry and lasts only for the browser session. Secure is set only when the request is HTTPS, because the listener is usually plain HTTP. An unreadable password setting becomes Unavailable, and the page tells the user to set the password again in Desktop.

Several other pieces move with this. Paths come from `PeldedexPaths.Discover(AppContext.BaseDirectory, commandLine.HomeDirectory)`, and `LocalWebPortSelection.Choose` no longer takes paths. The snapshot cache takes a `TimeProvider`, so its 3-second reuse can be driven by a fake clock. Health reports `WebCommandLine.ApiVersion` in place of local addresses, so `CreateHealth` changes its parameter. The pipe operations are renamed: `GetUiLanguage`, `GetServerManagementSummary`, `GetServerLog`, `GetServerMods` and `SetHostEmptySleep`. These names have to match the Service side, which I need to confirm.

Tests should pin down the following:
- A request with a Host outside the allow list gets 400 with `invalid_host`.
- A POST from a foreign origin gets 403 with `origin_validation_failed`, even when it carries a valid token.
- A token with one character altered gets 403 with `csrf_token_invalid`.
- The untouched token from the same origin passes.

For the gate, I want tests for the local bypass, for lockout reporting its retry seconds, and for login with and without remember producing the right cookie expiry.